Under Mono, the BRIDATO error service cannot talk to its clients. The host opens, but the duplex session calls between the service and its proxies never arrive. The error reporting channel should work under Mono too, still locally, so that errors reach the service.

The service host and the client proxy both use NetNamedPipeBinding today. The host adds its IBridatoErrorService endpoint under PipeName with that binding, and getNewServiceProxy creates a channel with it. The base ServiceUri is a net.pipe address. On Mono the net.pipe binding does not carry the duplex session calls, so the pipe transport is the problem, not the contract. I keep the contract, the endpoint name and the overall structure, and move the transport to net.tcp on localhost. I use NetTcpBinding with SecurityMode.None on both ends, because the two bindings have to match. I add a short comment on ServiceUri explaining why it is TCP.

The port is fixed at 8739, which means a clash is possible if something else already listens on it. ServiceAddress and getNewEndPoint probably build on ServiceUri and PipeName, so they should follow along, but I still need to check that. Any config files or other callers that assume net.pipe also need a look. A test should open the host and make a duplex call through a new proxy under Mono. It should confirm the call arrives and the callback comes back.